Many UI scripts carry using directives for namespaces they no longer reference. That adds compiler and IDE noise and makes real dependencies between assemblies harder to see. The files should import only the namespaces they actually use, and builds and behaviour should stay unchanged.

This file currently imports Drasario.Core.Common.Extensions, Drasario.Core.Save, Drasario.GCU3.Tools.UI and Drasario.Racing.Save. From what I can tell, nothing in the class body needs any of them. The other imports stay: Core.Game, Core.UI, the GameModes modules, vehicle, catalogs, statistics and System. The same kind of dead import turns up across many UI scripts, so I'm cleaning them up together.

Before I drop an import I have to be sure no extension method or type lookup depends on it without being obvious. Extensions namespaces are the risky ones, because removing them can break calls quietly. Ambiguity is a second risk. In other files, dropping imports turns partial names like Racing.X and Game.UI.X into problems inside the Drasario.GCU3 namespace, so I'm fully qualifying those with Drasario. I need to check whether this file has similar relative references. No runtime behaviour should change. A clean compile of every affected assembly is the real test.